The furniture test only covers the couch: it checks that sitting on it rests the player and that Interact gets them up. Nothing checks the bed. Lying on the bed should rest the player in the same way. Getting up should then leave the player standing on the floor, not stuck at bed height, and still able to pick up items ahead of them.

Today the test powers the entrance and builds a couch. It checks that the couch raises LoopManager's bonusMaxFatigue. Then it runs a sequence written inline for the couch alone: raise fatigue with UpdateFatigue(60), reach the couch, Interact, assert that the player is the WhoIsUsing, wait three seconds, assert that fatigue dropped, Interact again, wait a second, and assert that nobody is using it. A bed needs exactly the same checks, so I want to move that sequence into a local function taking a Module and call it for both pieces of furniture. Copying it would work but would let the two drift apart. The couch's bonus-fatigue check stays separate because it is specific to the couch.

The bed has extra risks. The player lies on it, so getting up could leave them at the wrong height, or leave interaction in a state where they can no longer grab things. I'll record the player's y before resting and assert afterwards that it matches to two decimals. Then I'll grab the Broom found in the scene and drop it, to show that picking things up still works. After that I'll step the player back three units so the couch placement that follows isn't blocked.

The bed is probably a Large module. If so, the helpers that find a free cell and aim the preview need to check the two extra cells a Large module occupies beyond the Medium pair. Without that, building the bed would fail or overlap other objects.